The tile image element draws its tiles far too large. With a RatioOfTilingAxis of 0.3, the tiling axis should hold four tiles, each 30% of the rect's size along that axis. Instead each tile comes out several times larger than the whole rect, so only part of one tile is visible. Tiles should be sized as that fraction of the rect. This applies on both the horizontal and the vertical sizing path.

Right now, when UseHorizontalAxisForSizing is set, the code takes numHorizontalTiles as Mathf.CeilToInt(1 / RatioOfTilingAxis), which is correct. But it then sets tileWidth to rect.width / RatioOfTilingAxis. That makes each tile wider than the rect whenever the ratio is below 1. The vertical branch has the same mistake with tileHeight and rect.height. The tile count assumes each tile takes up the ratio's share of the rect, so the size has to be rect dimension times ratio. The comment above the count has the same wrong division, and I'll correct it too so it reads "rect.width * 0.3".

The fix is to multiply instead of divide in both branches. I won't rework the count to fit the divided size, because the count already describes the intended behaviour. The other dimension still follows the image's aspect ratio, and the cross-axis count is still worked out from the tile size, so those now get sensible values. Ratios that don't divide 1 evenly, like 0.3, still produce a last tile that reaches past the rect, as the existing comment says. That is expected. A test should check that with ratio 0.3 on a 100-wide rect, tileWidth is 30 and numHorizontalTiles is 4, and the same for the vertical branch.